In the achievement tests, the "Achievements" GameObject that holds the user-prefs progress storage is created before the shared scene-test setup has run. It should be created only after that setup, so every test works against a scene that is ready.

Right now `storage` is set in a field initializer that calls `new GameObject("Achievements").AddComponent(...)`. In C#, field initializers run before the base-class constructor. That means the GameObject and its `AchievementProgressStorageUserPrefs` component are created before `SceneTest`'s constructor runs. If that constructor creates or resets the scene, which seems likely, the object ends up in the wrong scene, or is created before the scene exists, or is wiped during setup. The object's `Awake` may also run too early.

The fix is to keep the field `readonly` but assign it in the test class constructor, which runs after the base constructor. xUnit builds a new instance for every test, so each test still gets its own object. I leave the `unlocked` and `counted` initializers as they are, because they are plain `Achievement` objects that do not touch Unity. The existing tests should pin this down. I should also check what `SceneTest` sets up, to confirm that the storage now sits in the scene it prepares.